Several trigger scripts cast the result of the generic GetComponent<T>() back to the type they already asked for, for example `as Truck` in SpeedReduction. This is redundant noise that makes the scripts harder to read. The scripts should read cleanly, with no change to gameplay.

In SpeedReduction, both trigger handlers check for the "Player" tag, flip `_active`, fetch the Truck with `other.gameObject.GetComponent<Truck>()` and then apply `as Truck` to it. The generic overload already returns a Truck, so the `as` conversion is a no-op. The enable and disable calls on the truck stay exactly as they are. I drop the cast and leave the tag check and the `_active` handling alone. That keeps the edit purely cosmetic.

The same pattern turns up in GhostFadeTrigger. ResetTruck wraps the result in a `(WaypointHandler)` cast, and SpeedBoost writes `this.gameObject.transform` where `transform` is enough. I clean these up together so the style stays consistent. The project probably has more spots like this that still need a look. Behaviour doesn't change, including the null returns, so no new test is needed. A quick play-through of the slowdown zone should confirm that the truck still slows down and recovers.